The doc comments in StoryScreen still use short names that don't match the code around them. Examples are "bgf", "dqw" and "avm", which stand for the required-solved-puzzles value, the puzzle state and the fade-out call. Anyone reading the class has to guess what each one means. The comments should use the real, readable names so the finishing behaviour and audio handoff can be understood at a glance. Code behaviour must not change.

StoryScreen shows a level's lines one at a time with a fade in, a hold and a fade out. Its comments describe what happens at the end: a value goes to a state object and the screen pops itself, and the pending sound and the music are handed to a fade call, the music with 8f. Those comments use the names "bgf", "dqw.cqs" and "avm", which say nothing to a reader. From context, bgf is the requiredSolvedPuzzles value, dqw is PuzzleState, and avm is FadeOut. I'm replacing those tokens in the class summary, in the pendingSound comment, in the constructor comment and in the StoryEntries summary. The longer StoryEntries summary gets wrapped over two lines.

I'm leaving "cqs" and "bgg" as they are, because I can't yet tell what they should be called. Guessing would swap one unclear name for one that might be wrong. I'll confirm that requiredSolvedPuzzles, PuzzleState and FadeOut match the real member names elsewhere in the project before settling on them. Only comments change, so no behaviour or test is affected, and a normal build is enough to check the work.